The invite screen's setup code has a stray extra semicolon at the end of the line that fills in the second Facebook bonus label. It is harmless but untidy and looks like a typo. Clean it up alongside the other small tidy-ups to view scripts, so the code reads cleanly.

In InviteSystem_pre, after safeUseDB(), FBNum1.text and FBNum2.text are both set from V_fbShowBonus, parsed with int.Parse and formatted with "n0". The FBNum2 line ends with "; ;". The second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime, but it reads like a slip and may make someone wonder whether something was lost there. The fix is just to drop the extra semicolon. The parse-and-format logic stays as it is, and so does the V_IsFbLogin || ifTest branch that follows.

The other view scripts are getting the same kind of tidy-up at the same time. JumpEffArr_pre renames loacalPos to IndexPos and drops the unused rotateSpeed, and LoadingAnim_pre renames m_NowRondY to m_NowRotateZ. So this is purely cosmetic. No test is needed beyond confirming the project still compiles and both labels still show the same formatted bonus.